The update report's updateType is passed around as bare 1 and 2, with comments explaining that 1 means forced and 2 means optional. Call sites and labels should state forced or optional directly, so the meaning cannot drift and readers need no comment to decode it.

In this file the update path compares localVersion with serverVersion through HasCoreDifference. It picks 1 when major or minor differ and 2 when only the third part differs, then passes that to UpdateReport.Begin. The mapping of 1 to forced and 2 to optional lives only in comments and in the debug labels. The same numbers are also hard-coded in the launcher, in the payload's debug text and in Begin's log line. If any of these drift apart, the report gets mislabeled. I'll use the named values UpdateReport.UpdateTypeForced and UpdateReport.UpdateTypeOptional everywhere. An enum would be tidier, but Begin and the payload take an int, so named int constants keep the wire value unchanged.

The comment here should describe the outcome as forced or optional rather than 1 or 2. The same goes for the launcher's HasCoreDifference note. A test should pin down two things. First, 1.2.3 to 1.3.0 reports forced and 1.2.3 to 1.2.9 reports optional. Second, the constants still equal the numbers the server expects, which are probably 1 and 2 as before, but that needs checking against the constants' definition.